Three rough edges in the component database handling. When the settings file is missing, the exporter pops up a bare "Not found file" box even though it can fall back to a default connection. Replacing a component throws if no "Electric" library is configured. Declining the new-database-version prompt leaves the connection open. The wanted outcome is quiet, consistent behaviour in all three cases.

Reading the connection string, the code shows a message box whenever the settings file does not exist. Afterwards it carries on with whatever default it has, so the box only interrupts the user, and it is probably also blocking tests. I drop the else branch. In the version check, answering No returns false without closing myConnection, so I close it first. In ReplaceComponent, GetLibraryPath("Electric").ToLower() throws when that library is absent, which presumably means a null return. The existing comment notes that AddNewComponent guards this with a try block. Rather than copy that try/catch, I use a null-conditional ToLower. A null sPath sets iPos to -1, so the path is stored unchanged, which matches AddNewComponent's outcome without swallowing unrelated exceptions. The sPath.Length use stays safe because it only runs when iPos is not -1.

Tests should pin down two things. First, with libraries cleared, replacing a row keeps the full path instead of "<Electric>…". Second, with the settings file moved aside, ReadAllComponents succeeds and no dialog appears, checked by the one unused queued answer. That needs the UI answer helper made public and a helper for running without libraries.